Several user-facing messages in the shell resources read badly. The overwrite prompt, the read-only save error and the "Save As" command text each end with a stray ": {0}" suffix. The refresh tooltip shows the placeholder-like text "Refresh cmd tooltip". Users should see clean, natural wording, and the file name should appear only once.

In ShellSR, AskFileOverwrite, CannotSaveReadOnlyFile and SaveAsCmdText already contain {0} inside the sentence, and then repeat it after a colon. Once formatted, the file name appears twice, as in "Save X As...: X". RefreshCmdTooltip reads "Refresh cmd tooltip", which looks like an identifier turned into words rather than text meant for users. The fix is to drop the trailing ": {0}" and to use plain "Refresh" for the tooltip. I'm not adding a formatting helper to strip the suffix at runtime. The strings themselves are wrong, and the same pattern is being cleaned up in DbEditorsSR (AskCreateUk, the empty-columns messages, PartitionAlreadyExists). That fits a string-by-string correction.

The number of placeholders each string uses doesn't change. {0} stays present, so callers passing one argument still format cleanly. Callers still need a quick look to confirm none of them depend on the old suffix. A test should format each string with a sample name and check that the name appears exactly once and the result has no ": " tail.